The level object tests cover only a few objects, such as moving platforms. Most of the special objects placed in levels 3 to 5 have no coverage at all. These include tar, syrup, lava, sliding ground, trampolines, camera zoom volumes, checkpoints with their save and restart, message volumes, and kill-tracker doors. A regression in any of them would slip through unnoticed. I want tests that drive the hero through each object in the real levels and check what the player should experience: slowdown, damage, being carried, bouncing, camera zoom, restarting at the checkpoint, hint text, and doors opening.

The test class already has helpers for this kind of check. `HeroAt` places the hero at an x position and `Walk` runs frames with a direction held. `LevelTests.StartLevel`, `FindFirst<T>` and `LevelFrames` load a level, locate an object of a given type and advance it. The existing moving-platform test compares the platform's travel with the hero's travel, so I can follow the same pattern for the remaining object types. Nothing in the game code needs to change. This is purely new coverage in the same file, added before the existing theory over levels.

For the ground hazards I want one measure that yields both speed and damage. So I'll write a small helper that places the hero 100 units left of an object, walks right for 60 frames, and returns the distance travelled and the health lost as a Vector2. Comparing against a plain floor run at x 1200 lets the assertions stay relative and avoids absolute speeds. Tar and syrup should each cover less than 0.6 of the floor distance. Tar and lava should reduce health. Syrup and the floor should cost nothing. Sliding ground needs no input, so I just run 30 frames and expect the hero to move more than 50 units. For the trampoline I track the maximum Y over 60 single frames and require it to pass 300. Sampling every frame matters here, because the peak of the bounce could fall between coarser steps.

The camera is the tricky part. `LevelFrames` alone probably doesn't run the camera's per-frame `PrepView`/`PostUpdate` the way SSMain does, so the zoom would never ease toward its target. I'll add a `CamFrames` helper that wraps each level frame with those calls and passes a FrameTime built from a 16 ms GameTime. With the hero inside the CamVolume for 120 frames, the camera zoom should equal `volume.Zoom` to two decimals, and the camera Y should sit at `-volume.Pos.Y`. After the hero moves 500 units away, the zoom should rise back above the volume's zoom by more than 0.05.

The checkpoint test covers a longer chain. I record the checkpoint's `Left`/`Right`, walk the hero into it, and expect `isActive()` to be true and the quick-save file `MidGame.quickSaveFileName + "0.sav"` to exist. The PhoenixSecret on level 4 starts hidden. It should draw once the pause submenu is exited and two frames pass, so I call `exitPauseSubMenu` through `frontMenuLevel.MenuTitleAccess.pauseMenu`. Next I walk past the checkpoint and kill the hero with a 1000-damage STATIC hit from a DamageInfo built on its collision node. Then `QuickLoadGameData` followed by one `GameUpdate` should bring the hero back with its X inside the checkpoint bounds. I check the range rather than a single point because the saved position is wherever the hero crossed in.

The message volume writes its text to the HUD's private `hudString` field, and no public accessor appears in the code I'm touching. So I'll read the field through reflection on `HudObj.staticHud`. It should be empty before the hero enters and non-empty afterwards. Reflection is brittle against renames, but that is better than adding production API only for a test.

For the kill tracker on level 5, the hero goes 200 units before the tracker. I turn on `HeroObj.Invincible` so the spawned enemies can't end the run. After 60 frames the tracker is still inactive, and walking right stays below x 2000 because the door blocks it. Then I hold shoot while aiming right for 600 frames using a GamePadState built with `controlConfig[0].buttonShoot`, and afterwards I reset both the pad state and the invincibility flag. Resetting them before the assertions matters, since a failure would otherwise leak static state into later tests. At that point the tracker should be active and the hero should pass x 2100.